The level editor does not actually save anything. Pressing Save in the main editor shows "保存关卡成功！", but no stage file is written. A stage opened for editing also arrives with no layout, so the grid stays empty. I want Save to write the current idiom layout as a stage file that the game can load by number. A layout built from a template should become the next new stage. An edited stage should overwrite its own file. Opening a saved stage should bring back its idioms and blanked cells on the grid. Without this, no levels can be authored.

Right now the save handler in EditorUIMain disables the button, shows the success prompt and enables the button again. Nothing is written in between. Refresh sets the title from the mode but never draws _layoutIdiomList onto the matrix, so a layout handed in through EditorData is never shown. EditorData carries only a mode and a list of LayoutIdiomItem. It has no way to say which stage is being edited, so a save cannot tell whether to overwrite a file or create a new one.

I'll keep the file format equal to what the game reads, a StageData serialized with JsonUtility. Files go under Resources/Stages/ and are named by their number, so Resources.Load("Stages/" + n) finds them. EditorlUtil gets a stageDir property and a getStageNums helper that parses the file names into a sorted list of integers. A new stage takes the highest number plus one, or 1 when the folder is empty. Stage mode reuses the stageIndex that I'm adding to EditorData. The stage manager fills that field when it opens a stage. I'd rather derive numbers from the files than keep a separate counter, because deleting a stage from the manager then needs no bookkeeping. getStageNums assumes every .json name is an integer and that the directory exists. Both assumptions probably deserve a look later, since a stray file would make int.Parse throw.

makeStageData walks the 81 cells once, not each idiom's four cells. Crossing cells then appear once in wordArr, which is the point. A cell counts as blank if any idiom passing through it lists that position in its wordsZone. This reuses getWordInGridPos, getPassByIdioms and getIdiomIndexWithGridPos so the geometry stays in one place. completeIdiom keeps the layout order, and idiomNum is the layout count.

Loading goes the other way in getStageIdiomLayout. For each idiom in completeIdiom, I try every start cell and both orientations. Orientation 0 moves with x+j and orientation 1 with y−j, matching the grid helpers. The first placement where all four characters match is taken. The round trip is not exact for shared cells. A blank crossing cell lands in the wordsZone of every idiom through it, not only the one that originally blanked it. The rendered stage is the same either way, so I accept that. An idiom that cannot be found is simply skipped. A repeated idiom always resolves to its first match. This assumes four-character idioms, because idiom[j] would throw on a shorter string.

Beyond saving, Refresh has to call resetMatrixGrid and fillMatrixGridWithIdiomGroup so the loaded or template layout actually shows up. The LayoutTplItem comment also needs correcting, since each tpl row is start column, start row and orientation. The old six-number example misleads. The stage manager needs real list, delete, add and edit handlers. EditorMatrix.loadStageJson should read from Resources instead of returning null. Whether Resources picks up a freshly written file without an asset refresh probably depends on the editor state, and I'll need to check that by hand.

Tests should use a three-idiom layout with two crossings: one across and two down from its first and last cells. They should check that completeIdiom, idiomNum and stageIndex carry through, and that wordArr has ten cells, not twelve. Exactly the two blanked cells should have state 0. Feeding the result back through getStageIdiomLayout should recover the same start positions and orientations.